On the battle result screen, when a loss drops the rank score so the progress bar should end exactly empty, the bar does not animate down at all. It should play the same scrolling animation as other results. Also, once the star row has been hidden, it stays hidden even after the star count changes, so lit stars never reappear.

In Update, scrollPercent1 runs only while mPercent1 > 0 or percentCeng > 0. When the bar reaches its target, scrollPercent1 sets mPercent1 to 0 to mean "finished". So 0 does two jobs: it is the "done" marker and also a valid target. When the target is an empty bar after a score loss, Update treats the animation as already over and never scrolls. I will make -1 the done marker, both in the stop branch and in its comment. I will also let Update scroll when mPercent1 == 0, but only if startNumScroll is set and battleEndResponse.addMaxRankScore < 0. I do not loosen the check to >= 0 because mPercent1 probably also sits at 0 before the result is set up, and that would start the scroll too early. Limiting it to a real drop to zero avoids that. The existing stop test (value <= mPercent1 with oldValue > mPercent1) still works for a 0 target. A run where the bar is already at 0 with no layer crossings needs a look.

The star loop only ever calls SetActive(false) when startNum is -1. It never turns stars back on, so a row hidden once stays hidden. I will activate each star at the start of each pass and then apply the hide and lit logic. A test should check that a drop to exactly zero animates, stops once, and does not restart. It should also check that stars come back after a -1 count.